When the MES answers a call with a fault, or a send on the socket channel fails, the proxy logs the error, shuts the channel and hands back null as if the call had gone through. Callers cannot tell that the call failed, and listeners are never told the channel is gone. These failures should reach the caller, and the channel should be reported closed. A shutdown should also not cut into a ping that is still being written.

Right now sendCall writes the call and waits for the reply while holding lockObject. If anything goes wrong, including a fault reply, it logs, calls shutdown() and falls through to return returnValue, which is null. So a push whose MES call was refused looks like it succeeded. Nothing fires connectionClosed(), so the adapter keeps treating the channel as usable. I will fire connectionClosed() in the catch and then rethrow, so the failure reaches the caller and the listeners, and I will update the doc comment to say so. The other handler's send path gets the same rethrow. I prefer rethrowing to returning a sentinel value because every caller up the chain can already handle an exception.

The "shutdown" branch of the invoke path calls shutdown() without taking lockObject. The alive thread writes its pings under that lock, so close could run while a ping is half written. Wrapping that shutdown() in lockObject makes it wait for the write to finish. The existing order stays as it is: close first, then stop the alive thread, then tell the listeners. One open question is that the thread which rethrows has already called shutdown() under the lock, and re-entering the same lock on the same thread is fine. A test should point the proxy at a fake MES that answers every call except setChannelName with a fault. It should check that the control channel is logged as connectionClosed, that the trace push leads to the TraceDataRejected notice, and that the setup-center results come back in the failed state.